In the package reservation list, the column that counts guests by title (for example "Mr") does not reflect the titles of the customers actually booked on the reservation. It should count from the reservation's booked guests, so that staff see real per-title guest numbers rather than a wrong or empty figure.

The existing test inserts a package reservation for the TUI operator with Adult = 2 and one WebCustomer that has only a first and last name. It then opens the list, clears the filters, selects June and asserts that exactly one row for that operator is listed. Nothing checks the title-count column in gridView2, gridColumn24. That column probably gets its value from something other than the stored customers, either a field that is never filled or the reservation's headcount. I need to trace where the list's data source sets that column and make it count the booked customers that carry the matching title. The grid should then just display that count.

For the test, I give the single customer the title "Mr" and assert that the first row's gridColumn24 cell equals 1. Because Adult is 2, a result of 1 shows the value comes from the guests' titles and not the adult count. Customers with no title, or with a different title, should not be counted. The expected value is a boxed int, so the cell's type must match for Assert.Equal to pass.